When the Tiki boss turns to face a player on its right, it gets assigned an all-zero quaternion instead of a real "no rotation" value. That is not a valid rotation, and it can leave the boss facing the wrong way or oriented unpredictably. The boss should reliably reset to its default facing in both the movement and pound-attack paths.

In Enemy_Boss_Tiki there are two places where the boss resets its facing when player_Stats.gameObject_Player is at or to the right of the boss (x >= transform.position.x). One is in the movement branch, which also adds force and clears is_Moving. The other sits just before StartCoroutine(BossAttack("Pound")). Both assign new Quaternion(0,0,0,0) to transform.localRotation. That has zero length, so it is not a valid rotation. The usual "no rotation" is w = 1, not 0. Unity may normalize it oddly or flag it, and the boss's orientation ends up undefined instead of its default.

The clean fix is Quaternion.identity in both spots. The sibling branch for a player on the left probably sets an explicit rotation and still needs a look to confirm it is valid too. The rest of the file and other scripts may use the same zero-quaternion pattern, so I'll search for it. A test should check that localRotation equals identity after the boss faces right, both while moving and before a pound attack.